The proxy handshake code in the connection class uses throwaway local names like `b` and `i` for the CONNECT request bytes and the number of bytes read back. That makes the handshake hard to follow. The names should say what each value holds, and behavior should stay exactly the same.

In the proxy connect path, the request string `connstr` is encoded with `Encoding.Default` into a buffer named `b`. That buffer is written to the `NetworkStream` and flushed. Then a single `Read` into `bytes` returns a count named `i`, and `Encoding.ASCII.GetString` decodes that many bytes into `result`, which gets logged. The short names say nothing, and `i` reads like a loop index even though no loop is involved. I'm renaming `b` to `connectBytes` and `i` to `readLength`, and changing only those two names. The requesters and the message processor are getting the same cleanup, replacing `num` and `flag` with names like `attempt`, `unansweredCount` and `loggedIn`.

I'm leaving behavior alone on purpose. The existing comment already notes that one read of up to 256 bytes can miss a status line split across packets. Fixing that would be a separate change, so I'm not folding it into a rename. There's no new logic, so no new test is needed. The existing proxy-connect behavior just has to keep working unchanged.